The geometry helpers in the Drx family spell result-status values as SUCCEEDED, INVALID_INPUT and ELEMENT_NOT_FOUND, while other Drx code uses still other names for the same outcomes (Success, InvalidInput, Okay, BadArgument, Missing). The Drx utilities are now settling on one naming for the result-status enum, so these mismatched references will not compile. The geometry code needs to use the shared status names, with unchanged meaning: success, invalid input and not found. This way the Drx family builds again, and callers can compare statuses the same way everywhere.

In this file, the result-status values are spelled in upper case, as EDrx.ResultStatus.SUCCEEDED, INVALID_INPUT and ELEMENT_NOT_FOUND. The face loop skips any face whose facesValidation.validate call does not return SUCCEEDED. getElementProfile and addElementProfile return INVALID_INPUT when the element or the level is null. getElementProfile returns ELEMENT_NOT_FOUND when no profile is cached for the element and level pair, and SUCCEEDED otherwise. The edge-to-curve conversion only goes ahead when DrxUtil.convertEdgeArrayToCurveArray reports SUCCEEDED. The curve-array copy helper returns INVALID_INPUT for a null source and SUCCEEDED at the end.

The Drx utilities elsewhere are moving to a single set of enum members: kOk, kInvalidInput, kNotFound and kNullReference. The new DrxUtil helpers already return these, and the boundary and level-view code is being converted to them from Success, InvalidInput, Okay, BadArgument, BadParameter and Missing. Once the enum carries only the k-prefixed names, the upper-case references here stop resolving. So I map each one directly: SUCCEEDED becomes kOk, INVALID_INPUT becomes kInvalidInput, and ELEMENT_NOT_FOUND becomes kNotFound. I could add aliases to the enum so the old spellings keep working. I prefer not to, because then the codebase would still carry two names for each outcome, which is the inconsistency being removed.

The control flow stays exactly as it is. Only the names of the compared and returned values change, so every branch keeps its meaning. One point to check is addElementProfile, which returns whatever mRoomElementsProfilesMap.add returns. That map's return type has to be the same enum, or this line breaks. I also need to confirm that the EDrx qualifier still resolves to the shared enum in this file; probably it does, given the imports. I also want to search the rest of the project for any remaining SUCCEEDED, INVALID_INPUT or ELEMENT_NOT_FOUND references, because other files are being converted in the same sweep.

A test should pin down the observable statuses. getElementProfile should return kInvalidInput for a null element or a null level, kNotFound with a null profile when nothing is cached, and kOk with the stored profile after a successful addElementProfile. addElementProfile should return kInvalidInput for null inputs. In the face loop, a validator that returns anything other than kOk should still cause that face to be skipped.